Two comments in this report's header layout code describe the layout wrongly. One says that when the customer contact line is blanked (customer name equal to the invoicing contact's name), the lines below move up into the empty space. The other gives the wrong height for the top row that holds the document number. Both should match what the report actually does.

The contact line in ebpTemplateHeader6_CustomerMainContact uses an IIF expression. It yields an empty string when SaleDocument.CustomerName equals SaleDocument.InvoicingContact_Name, so a customer "Martin" whose contact is also "Martin" gets a blank first line. The comment says CanGrow and the ShiftMode flags then let the lines below move up into that space. That is not how the component is set up. It has CanGrow but not CanShrink, so an empty line keeps its full height. I am rewriting the comment to say so, not to promise a collapse that never happens. Making the line actually collapse would change the printed header, and this task only asks the comments to be accurate.

For Texte58, the rectangle starts at y 0.4 and is 0.6 tall, so it ends at 1.0. The comment calls the top row 1.2 high, which does not fit. I am correcting it to a 1-high row. I still need to check the row's container for its true height.

Neither change alters behaviour, so no functional test moves. A useful check is to print a document where the customer and contact names match and confirm the blank line keeps its space.